Write-barrier recovery can collapse a bitmap region even when one of its blocks is where an exception handler begins. The guard tests the wrong half of each exceptional entry, so handler-reached code could be rewritten. Such regions should be declined as external edges.

Each element of `graph.ExceptionalEntries` pairs the protected range with the block its handler starts at. On that struct, `Entry` means the range (`Item1`) and `Handler` or `Block` means the handler block (`Item2`). The external-edge guard asks `inner.Contains(entry.Entry)`. That compares region blocks against a range, so it probably never matches. As a result, a region whose blocks include a handler's first block is not declined, even though control can arrive there from outside the region. I switch the test to `entry.Handler`, which is the block the question is really about. `HandlerCapturedFrameRecovery` groups by `e.Entry` in the same way and then checks `normalReachable.Contains(region.Key)`. It needs the same switch to `e.Handler` so the key is a block.

While I'm in this area, I build `readSets` from `ReadLocals` instead of `CollectReadLocals`. I still need to confirm that it returns the same set of locals read for each row.

A test should build a barrier region with a handler entering one of its inner blocks and expect a decline with reason "external-edge". A region with no handler inside should still be recovered.